Backups format their date fields using whatever culture the machine is running under. On some regional settings the text that gets written, such as the digits, the calendar or the separators, no longer matches what the restore side parses back. A backup made on one machine can then fail to restore on another. The written dates must be culture-independent everywhere, so backups round-trip reliably.

In the person section, the constructor turns CreationDateTime, EmployeeValidDateTime, VisitorInDateTime and VisitorOutDateTime into strings with ToString(DateTimeFormat). A null is replaced by DateTime.MinValue first. That overload uses the current thread culture. A custom pattern does not protect against this: the calendar comes from the culture, and so do the ':' and '/' separators if the pattern uses them. Under a culture with a non-Gregorian default calendar, the year written can be completely different. The restore side probably parses with a fixed format, so a mismatch breaks the round trip.

I am passing CultureInfo.InvariantCulture to each ToString call rather than changing the thread culture around the backup. Changing the thread culture would be global and easy to forget to restore. The same fix is needed in the other backup sections that format dates: time slots, file-management events, jobs, audit trail, access changes and cylinders. The matching ParseExact calls still need a look to confirm they also use the invariant culture. A test should run the backup under a culture with a different calendar and check two things: the strings are Gregorian, and parsing them back gives the original values, with MinValue standing in for null.